Recordings made by the H.264 MP4 recorder come out upside down: the video in the finished file is vertically flipped compared with the camera image. Frames should be stored in their natural orientation so the recording plays back the same way the live picture looks. A second problem is that the reported recording size can be wrong. While a recording is in progress it should reflect the growing temporary ".gravando.mp4" file, and only after that file is renamed should it fall back to the final path, even when an older file already sits at the final path.

Each incoming JPEG frame is decoded by a static converter that copies the locked bitmap rows into an RGB32 byte buffer. It writes them in reverse order, putting source row `row` at `(VideoHeight - 1 - row) * stride`. The existing comment says this is needed because Media Foundation treats an RGB32 input with a positive default stride as bottom-up. Yet the input type sets `DefaultStride` to `VideoWidth * 4`, which is positive, and with a positive stride Media Foundation reads the buffer top-down. So the reversal itself flips the picture. The source side is already normalized: the row pointer is chosen from `data.Stride`, and for a negative stride it reads from `(VideoHeight - 1 - row) * -data.Stride`. That means `sourceRow` always walks the image from top to bottom, so the destination should simply be `row * stride`.

I could instead keep the reversed copy and set a negative default stride, but that would mean casting a negative value into the `uint` attribute, which is more fragile than fixing the copy. I'll also rename the method to `ConvertJpegToTopDownRgb32` and rewrite both comments, the one next to the stride setting and the one in the copy loop, so nobody flips it back later on the strength of the old explanation. The drain loop that keeps only the newest queued frame calls the method by name and needs updating to match.

The size property checks `Path` first and falls back to `_temporaryPath`. If a file already exists at the final path, for example from an earlier recording with the same name, the property reports that stale file instead of the one being written. Checking `_temporaryPath` first fixes this and matches what the comment already describes. There is a small race if the rename happens between the existence check and the `FileInfo` call. The trailing `File.Exists(target)` guard only turns a missing file into 0, so a momentary zero is still possible, which is probably acceptable. Only this file changes, so I should check whether any callers refer to the converter or depend on the size behaviour.

Tests should pin down orientation: encode a frame whose top half differs in colour from its bottom half, record it, decode the first output frame, and assert that the top is still on top. For size, put a pre-existing file at the final path, start a recording, and assert that the reported length tracks the temporary file rather than the stale one.